The MaxDiffDesignerExceptionDescription enum is declared inside the same source file as the MaxDiff designer exception class, so it is hard to find and maintain on its own. It should live in its own file. Its name, namespace, members, order and numeric values must not change, because clients branch on them.

Right now the file opens in namespace BRASATEC.Data.MaxDiff with the MaxDiffDesignerExceptionDescription enum, followed by the serializable exception class. The enum has eight members: CouldOnlyFindIndeterminateDesigns, ExceededMaximumDegreeOfParallelism, GeneralError, InvalidPairwiseExportFormatOption, MayBeAskingForTooManySetsOrProhibitions, MayBeTooManyProhibitions, ProblemMayBeTooComplex and RequestedItemsPerSetGreaterThanItemsCount. Its doc comment warns that renaming or reordering changes numeric values clients may have stored. That comment sits on the first member, not on the enum, so it probably belongs higher up. I am taking the enum out of this file so the file holds only the exception.

The enum has to be declared again elsewhere in the same namespace, with the members in exactly the same order and with no explicit values added that differ from today's. Otherwise existing callers and any stored or serialized codes break. I still need to check how the exception carries its description value and whether it serializes it, so that nothing depends on where the type is declared. A test should pin the name and integer value of each member, for example that CouldOnlyFindIndeterminateDesigns is 0 and RequestedItemsPerSetGreaterThanItemsCount is 7.